The test helper that runs an action while auto-closing message boxes and handing modal dialogs to a callback gets stuck. When the dialog callback makes the dialog show a message box, nobody closes that box, so the test hangs. Message boxes opened from inside a handled dialog should still be captured and closed.

Today Run starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms. It records and closes any MessageBoxForm, reading the text through reflection from msgbox_text. For each new modal form it calls onDialog directly. The callback usually drives the dialog, and if that shows a message box, the message box runs its own modal loop inside our Tick handler. A WinForms timer does not raise Tick again while its own Tick is still running, so nothing closes that box and the run hangs. The busy flag, including its reset before onDialog, does not help, because the problem is re-entry into the timer itself, not our guard.

My plan is to post the callback with f.BeginInvoke(onDialog, f) so the Tick returns first and the timer keeps ticking while the callback runs. With that, the busy flag is no longer needed. The seen set still stops a dialog from being handed to onDialog twice. A test should have a dialog callback that triggers a message box and assert that the text shows up in the returned list and that the call finishes.